The regenerated fast-call glue for UI types (UICollectionCells, UIButton and similar) does not build or run against the stack context it uses. The glue needs several things the context does not offer. It must read optional number arguments and struct or enum arguments, raising a clear "bad argument" error when the wrong kind of value is passed. It must push script values and whole numbers as results. Writing a result into an argument slot the caller never passed must also work: a constructor called with no arguments currently misbehaves. Scripts should get Lua-style errors, not crashes or wrong values.

The stack context wraps a native state with a base offset. Slot n maps to stack index _base + n + 1. The indexer's setter pushes the value, calls lua_replace at that index, then sets the top to it. This assumes the slot already exists. The constructor glue reads argument 0 and then writes `__stack[0] = new ...`. If a script calls it with no arguments, the stack top sits below that index and lua_replace targets a slot that does not exist. I want the setter to check lua_gettop first. If the top is below the index, it calls lua_settop to grow the stack, so the slot exists as nil, and the replace then follows as before. Growing only in that case leaves the existing path for calls that did pass the argument unchanged.

The glue also calls members the context lacks. Several getters pass `(LuaValue)x` to PushValue. The existing PushValue takes an object and hands it to LuaGlue.PushObject, so a LuaValue would probably go in boxed instead of as its wrapped value. A PushValue(LuaInterop.LuaValue) overload that forwards value.Value settles this without touching the object path. A PushInt for whole numbers can route through the same object PushValue. For reading, I am adding OptFloat next to OptBool. It returns the default for none or nil, raises "bad argument #k: number expected, got <type>" when lua_isnumber is 0, and otherwise returns lua_tonumber narrowed to float. The message shape follows the one CheckType now uses for arguments, so scripts see consistent errors.

GetArg<T> is for structs and enums. None or nil gives the default. Otherwise it reads the object with ScriptBridge.GetObject at index - 1, because that call is zero-based while Lua indices are one-based. It accepts the value if it is already a T, or if it is a double and T is an enum, since enums arrive from script as numbers. Anything else raises with T's name and the Lua type name. The actual conversion is left to LuaInterop.Read. Plain numeric arguments should keep going through OptFloat or CheckInt; as written, a double does not pass GetArg for a non-enum T other than double, such as float. The other glue-facing pieces (State.Is, GetObject, Return, the slot index helper, CheckType by index) are part of the same effort, and the rest of the glue's callers still need a look.

Tests should cover several cases. A no-argument constructor call should leave one result and no stack corruption. OptFloat should return the default for nil, the number for a number, and raise for a string. GetArg should accept a number for an enum, reject a string with "bad argument #1: <Type> expected, got string", and default on nil. PushValue(LuaValue) should push the unwrapped value, and a null value should come through as nil.